The local variable names in the mode instruction page's setup and panel-spawning code are misleading. The screen-corner computation uses names like "DPIScale" and "vec3", which suggest a scale factor rather than a screen position. Both the team management page and the help text panel are held in variables named for a tooltip panel, which they are not. The same pattern appears in the login and about pages. Readers keep misreading what these values are, so the names should say what each object actually is. Behaviour must stay exactly the same.

In AddEventListener, a Vector2 built from Screen.width and Screen.height is named DPIScale. It is not a scale. It is the top-right corner of the screen in pixels, and it goes through renderCamera.ScreenToWorldPoint at depth -0.02f into a Vector3 named vec3. ShowTeamManagementPage and LoadHelpText both load a prefab from Resources into toolTipPanelObj and instantiate it as toolTipPanel. The first builds the TeamManagement page and the second builds the UIText label panel, so the tooltip names are plainly copied over. I'll rename these to topRightPos and topRightWorldPoint, to teamManagementPrefab and teamManagementPage, and to textPrefab and textPanel. The prefab-versus-instance split in the names also makes it clearer which object gets renamed and positioned.

This is a rename only. The object names "TeamManagement" and "UIText" must stay exactly as they are, because the existing comment says the TeamManagement rename strips the "(Clone)" suffix for name-based lookups. Loading paths, positions, and the label text loop over child transforms all stay the same. The world point is computed and then never used. I'm leaving that as it is rather than deleting it, because ScreenToWorldPoint has no side effects I depend on and this pass should not change logic. In LoadHelpText, toolTipPanel.gameObject.transform can drop the redundant .gameObject, since a GameObject's gameObject is itself.

For consistency, the same top-right naming goes into LoginPage.addEventListener and AboutPage.Start. LoginPage's error popup variables become popupPrefab and popup. The "DisplayMsg" name must stay, because the GameObject.Find("DisplayMsg/YesButton") lookups depend on it. AboutPage's empty constructor can go, since MonoBehaviours shouldn't define constructors anyway. There is no behaviour to test beyond checking that the project compiles and that the pages still spawn and position as before.